The xLua wrapper classes for UIBase, ToastManager and the other exported types do not compile. They call the Lua C API through two different names, and neither works as written. Until they build, Lua scripts cannot construct these types or read and write their members, such as UIBase.visible. I want every wrapper to reach the Lua API one consistent way that resolves, with the constructor checks, getters, setters and error messages all behaving as they do now.

In this wrapper, __CreateInstance checks LuaDLL.lua_gettop(L) == 1. Slot 1 is the class table, so only the no-argument constructor is allowed. Both error paths return LuaDLL.luaL_error. The visible getter and setter, though, already use LuaAPI.lua_pushboolean and LuaAPI.lua_toboolean, and nothing in the file declares LuaAPI. In xLua, LuaDLL is a namespace and the functions live on its Lua class, so LuaDLL.lua_gettop probably does not resolve either. The file mixes two spellings and both fail. I could write XLua.LuaDLL.Lua in full at every call site. Instead I'll add the alias LuaAPI = XLua.LuaDLL.Lua at the top and route every call through it. That matches the form the existing LuaAPI lines already use, so those lines stay as they are.

The same fix goes into ToastManager's wrapper, where the overload checks use lua_isnil and lua_type, and into the other wrap files that need the alias. Entrance refers to LuaDLL.lua_CSFunction. That delegate probably lives in XLua.LuaDLL, so I'll fully qualify it rather than rely on a bare LuaDLL name. Behaviour must not move. A test should pin the following: the project compiles; UIBase() from Lua returns an instance; UIBase with any argument raises "invalid arguments to UIBase constructor!"; setting visible to a non-nil, non-false value reads back true; and a C# exception still surfaces with the "c# exception:" prefix.